The best-scores panel on the level start menu can get stuck or show the wrong result. If the user lookup for a leaderboard does not return every player in the score list, the load never finishes and the panel stays on its loading state. Separately, a load started from the panel's login button can still be applied after a newer load has been requested, so stale scores may show. Players missing from the lookup should simply have no name, the load should always end, and only the latest request's reply should count.

In GooglePlayUtility, the user lookup assigns each score's username with users.Where(...).First(). When the platform returns no user whose id matches a score's userId, for example when an account is gone, First() throws. loadEndFunction(scores, false) is then never reached and the panel waits forever. I want a missing user to leave username null and the loop to continue, so I select userName and take FirstOrDefault. I'd rather not drop the entry or put in a placeholder name, because that changes what the list shows. A null name is the least surprising outcome, and the panel's handling of a null name probably still needs a look. The test feeds a Scores list with "u1" and "gone" and expects names of "Ayse" and null, which also proves the callback fires.

The second problem is ordering. The login button on the FailLogin view starts its own load. If another loadWithQueue call comes in while that reply is still outstanding, the older reply must not overwrite the panel. I still need to find where the login-button path hands its result to the panel and make it check that its request is still the current one, the same way a queued load presumably does.

The test keeps sign-in refused while the level opens, then allows sign-in and holds every loadScores answer. It clicks the login button, queues a second load, and expects two held answers. Releasing the first must leave loadingObjects active. Releasing the second must show successObjects.